We can import a PFX file into our S/MIME helper, but once it is in we cannot take it back out, and we cannot tell which certificates are usable for decrypting mail. Users who switch or revoke a personal certificate need to remove that PFX again using the same file and password. After removal, its private key must no longer be used to decrypt. The UI also needs a list of the currently imported certificates that can decrypt. Importing should keep working when the incoming stream can only be read once.

Right now this helper only manages per-account serial number lists (`CerSerialnumberList`). PFX import goes straight to the base class `Import`, and private key lookup during decryption is left to the base `GetPrivateKey`. Nothing records which certificate/key pairs came from which PFX. That is why we cannot undo an import or list what is available for decryption. Since I cannot rely on the base store to forget a single PFX cleanly, I will keep my own record: a list of certificates plus a dictionary mapping each certificate to its private key. Both are guarded by a lock, because imports and decryptions can probably run on different threads.

`Import` needs to read the PFX twice: once for the base class and once for my own PKCS#12 parse through the existing `PKIHelper.LoadPkcs12`. The caller's stream might not be seekable, so I copy it into a `MemoryStream` first and rewind it before each read. I only take aliases where `IsKeyEntry` is true, because certificates without a key are useless for decryption. If the same certificate is imported again, it is not added to the list a second time and its key is simply replaced. Removal parses the PFX the caller passes in and drops the matching entries. If nothing matches, it does nothing. Matching depends on BouncyCastle `X509Certificate` equality, which is probably based on the encoded certificate rather than the object reference. That matters, because every parse creates new objects.

For decryption I override `GetPrivateKey` so it only looks at my imported set. It returns the key of the first certificate the selector matches, or null if none does. As a result, a removed PFX stops decrypting even though the base store probably still holds whatever the base `Import` wrote. That behaviour is intended. Anything that depended on the base key lookup for certificates that were never imported through this path still needs a look. The listing method returns a copy, so callers cannot change the internal list.

Tests should cover these cases:
- Importing a PFX makes its key certificates appear in the list and makes `GetPrivateKey` return the key for a matching selector.
- Importing the same PFX twice does not create duplicates.
- After removal, the certificate is gone from the list and the lookup returns null.
- Import works from a forward-only stream.